The background-offset drawing code has its own tuning numbers typed inline. These include the 200-unit push along each beam, the 7-pixel box margin, the 12-pixel minimum box size, the three-point minimum run, the 150-unit padding and step distance, the 250-unit merge distance and the two-beam gap. So changing the named settings for these has no effect on what is drawn. The opposite problem is in the field-of-view cone: its radius borrows a cluster setting that has nothing to do with the cone. Each behaviour should follow its one intended value, and the cone should always reach past the view's corners.

Right now the background-offset pipeline has fixed numbers in several places. Each valid reading is pushed out by adding 200.0 to sourceDist. Screen boxes get a 7-pixel margin and a floor of 12 pixels through Math.Max. A run needs at least 3 points before it gets a box. Box bounds are padded by 150 sensor units, and boxes merge when their centres are within 250 units. Points connect only when beamGap is 1 or 2, with 150 units allowed per beam step. The class already has named settings for these concepts, such as BackgroundOffsetDistance, BackgroundOffsetClusterBoxPadding and BackgroundOffsetClusterMergeDistance-style members. But the literals ignore them, so the settings and the actual behaviour can drift apart without anyone noticing.

The cone drawing has the reverse mistake. Its radius is the view diagonal times BackgroundOffsetClusterAxisDominanceRatio. That name describes a clustering heuristic, not the drawing geometry. The cone only needs a radius large enough to pass every corner from any install origin. Tying it to a cluster ratio means that tuning clustering could silently shrink the cone and leave uncovered wedges near the corners.

My approach is to route every inline literal through its matching named member. For the radius I go the other way and use a literal 1.35 next to a comment explaining why. I considered adding a dedicated constant for the cone factor. But it is a purely geometric margin with one use site, and a comment keeps the intent clear without adding another setting that looks tunable. I also considered leaving the literals and deleting the unused constants. That would throw away the single place where these thresholds are meant to be adjusted, so I prefer to make the constants authoritative.

The main risk is a constant whose value does not match the literal it replaces. Then this would stop being a pure refactor and would change what gets drawn. Before swapping, I need to check each declaration: BackgroundOffsetDistance should be 200, the padding 7, the minimum box size 12, the minimum point count 3, the expansion and max point gap 150, the merge distance 250, and the max beam gap 2. The comments throughout quote those numbers, so if a constant differs, either the comment or the constant has to be fixed deliberately rather than by accident. The boundary conditions must stay exactly as they are. The merge check keeps its inclusive less-than-or-equal on squared distance. The beam gap check still rejects anything below 1, so equal or falling indices keep breaking a cluster. The allowed distance still scales linearly with beamGap before it is squared. For the cone, I also need to check whether the cluster ratio's old value was below 1.35. If so, the cone was previously too short at some origins, and this change visibly lengthens it.

Nothing outside this file should need to change, but it is worth searching for other readers of BackgroundOffsetClusterAxisDominanceRatio. That confirms it still has a real clustering use and was only misused here.

Tests should pin the thresholds at their edges. Centres exactly 250 units apart should merge, and slightly more should not. A one-beam step of exactly 150 units should connect, and a two-beam step should allow up to 300. A beam gap of 3, and a gap of 0, should never connect. A run of two points should produce no box and a run of three should. Box screen sizes should never fall below the minimum. For the cone, a test should check that the radius, measured from each install origin, exceeds the distance to every corner of the view.